The data service calls used across the services, CreateDBParameters, Select and GetSpecifyTableSchemaInfo, take their result arguments by ref. Every caller has to set a variable to null first and hand it in, even though the method only fills it and never reads it. That misleads readers about the data flow, and the compiler cannot confirm that a result is always assigned. These result arguments should be declared and used as pure outputs in every caller, including this service's price grade and calculate mode code. Imports that are no longer used should go too.

Right now this service, like the others, declares IDataParameter[] ParamArray = null, PartParamArray, ConditionParam, DataTable ResultTable = null or ExDataTable strAppDataTable = null. It then passes them by ref to DataSvc.CreateDBParameters or DataSvc.Select. The code after each call only reads what came back. It sets .Value or ParameterName on the fresh elements, or checks ResultTable != null and Rows.Count. Nothing the caller puts in is used. The ref keyword says "I may read your value", which is not true here. It also hides any path where the method forgets to assign.

The fix is to make these result arguments out. For that, the data access methods themselves probably need out in their declarations. I still need to check the IDataAccess interface and its implementation. C# does not allow overloads that differ only by ref versus out. It also treats a mismatch as a compile error. So every caller in the solution has to switch at the same time. The other services and the report helper are part of the same sweep, and I need to search for any remaining ref call sites. I also considered returning the array or table directly. But Select already returns a row count, which callers compare with > 0. GetSpecifyTableSchemaInfo returns a bool in at least one overload, which callers use to decide whether to add the table. Changing the return types would touch every condition. out keeps those contracts and only fixes the keyword.

Not every ref goes away. AErrorObj stays ref in BeginTrans and in the Select overload that takes it, because that object comes in from the caller and is added to. CCommonOperation.TransactSQLString(ref FilterCondition) also stays ref, since it reads the filter string and rewrites it. I only switch arguments that the method writes without reading.

Edge cases come from out's rule that the method must assign on every path, including failure. Callers here already guard with ResultTable != null before using rows. Other callers, such as those that add aSchemaTable straight into a DataSet, do not check. So I have to confirm what the implementation assigns when a schema lookup or select fails. Most likely it is null, which matches today's behaviour, since callers start from null anyway. The null initialisers on the locals become redundant, but they are harmless, so I leave them alone to keep the change small. The parameter counts stay as they are: 13 for indices 0 to 12, 11 for indices 0 to 10, and the smaller ones bound in order to the ? marks. So the comments on counts and order still hold.

With the calls cleaned up, the quaveTia.Common.DBServer import in this file looks unused, and the other files carry several dead usings too. I drop them. Before that I need to make sure no type from those namespaces is still referenced, such as extension methods or attributes. A build will show that.

Tests should pin down the contract more than the syntax. CreateDBParameters(n, out arr) should return exactly n usable parameters, whatever the variable held before. Select should return a count greater than zero together with a non-null table when rows match. Whatever it assigns on zero rows or on failure should be checked and fixed in a test. The price grade count query and the calculate mode queries should give the same results as before for a known brand and price group.